On the Alacarte front-office department link screen, a link's currency cannot be picked from the currencies the front office enters. Users want to choose one of those currencies for each link, and have that choice saved and shown again when the record reopens.

Today the link model already carries a nullable DovizId, but nothing gives it a navigation to a currency row. The test for this screen only cycles the free-text name field through AdiTextEditAsya, "Balık" then "Balık Restoran". I want the currency to come from a real front-office currency list. So I'm adding a Doviz definition type, a plain BaseModelTanim, and a Doviz navigation on the link next to DovizId. The form needs a lookup editor bound to DovizId. I'm calling it DovizIdLookUpEditAsya to match the naming of the other lookups. That wiring, and whatever registers Doviz in the context, still needs a look.

The test should now seed two currencies, EUR and USD, through a fresh VelrevexContext. Then it runs KayitDongusu on the lookup, from the first currency's Id to the second's. That pins that a saved link keeps the chosen currency id and that changing it persists. An empty table would leave nothing to choose, so the seeding matters. I'm dropping the name-field check from this test in favour of the currency field.